The bonus-finish packet sent when the WOJ bonus game closes still takes its header and sub-command words from the old per-slot PACKET_ID constants. The other slot managers now build their headers from the shared FPPacket definitions. This packet should be brought into line so that every slot speaks one consistent protocol vocabulary.

Before the bonus game closes, under oncloselock, the close path builds an MPCS_EMPTY. It fills HWord from PACKET_ID.PROTOCOL_SL75_HWORD and LWord from PACKET_ID.PROTOCOL_SL75.LWORD_SLOT7_SL5_BONUS_FINISH, sends it with NetworkManager.SendPacketToGame, then waits 2 s. The double-up screen and the SL72, SL87 and SL88 slot managers are moving to FPPacketSLxx.HPD_* for the header and *_TAG for the sub-command. So I switch this call to FPPacketSL75.HPD_SL75 and FPPacketSL75.MPCS_SL75_BONUS_RESULT_REQ_TAG.

The tag name talks about a "bonus result request", not "finish". I need to confirm that both it and HPD_SL75 match the old numeric values, or at least what the server expects, because a wrong tag would quietly break the close handshake. The byte cast on LWord stays. The packet type stays MPCS_EMPTY, and the lock and the delay stay as they are. A useful test records the HWord and LWord values sent on close and checks them against the server's SL75 definitions. After that, the remaining PACKET_ID references in this file probably still need a look.